In the custom-drawn toggle button's label rendering, the translucent backing colour painted behind the text is held in a throwaway variable named `c2`. The same block appears in two drawing paths. The name says nothing about what the colour is for, so readers have to work it out from context. I want a descriptive name so the intent is clear at a glance, with no change in rendering.

In both drawing paths of ToggleLabelButton, when a background colour is set and its darkness matches that of the faded foreground colour, the code picks theme.BgColor or theme.DisabledBgColor depending on Sensitive. It sets that colour's alpha to 0.3 and fills a rounded rectangle inflated around the label bounds so the text stays readable. The variable `c2` is only a leftover counter-style name. The same sort of cleanup is going on elsewhere, with positional names like y1/y2 and h1/h2/h3 in other files becoming descriptive ones. So I'm renaming `c2` to `textBgColor` in both places, consistently.

I'm keeping the duplication between the two blocks as it is for now. Pulling it into a helper is a reasonable follow-up, but it would widen a pure rename into a structural change. Nothing outside these local scopes refers to the variable, so no other code has to change. Behaviour is identical: same colour choice, same alpha, same rectangle and corner radius. A rendering check would only need to confirm that the label backing still appears under the same condition.